Add-in definition files that use an image type of "Standard", a command style of "CheckBox", or a popup context of "All" currently fail to load, because the definition model does not accept those values. These files should deserialize and load the same way as files using the values already supported.

The definition enums are XML-serialized, and the serializer accepts only the listed member names. Today that means ico and list for CommandDefinitionImageType, text, image and imageAndText for the command style enum, and only selection for PopupContext. Any other value in a definition document probably makes deserialization throw. So the fix is to add Standard, CheckBox and All as members. I spell them exactly as the XML uses them instead of lower-casing them to match the existing members, because the member name is what gets matched against the file. I append them at the end so the existing underlying values stay the same.

Other code that switches on these enums probably needs a look, so that the new members are handled rather than falling to a default, particularly wherever image type, command style or popup context drives UI behaviour. A test should deserialize a definition that uses each new value and check that it round-trips, and also check that existing documents still parse unchanged.